When an upload for a transaction group gets a not-found answer and the session refresh succeeds, the send keeps going by asking for the next group. The group is not removed from the upload queue, though, so the same group comes back and fails again. While the server keeps answering not-found and the session keeps renewing, the send can loop without end. I want a not-found group to be tried once more after a renewed session. If it fails a second time, the send should stop with -1 and leave the group queued, so nothing is lost and sync does not hang.

In `Send`, the not-found branch does the following. It clears the group's job id and writes the pause log message. Then it awaits `RefreshSessionForOnline`. If the refresh fails, it returns -1. Otherwise it calls `GetNextTransactionGroup` and continues the loop. Nothing removes the group from the upload queue on this path, and the existing test confirms this: it asserts that neither `RemoveGroupFromUploadQueue` nor `MoveVTransToProcessed` is called. A group stays queued until it is removed, so the "next" group is most likely the same one. With a server that keeps saying not-found and a session that keeps renewing, nothing ends the loop.

One option is to remove or move the group so the loop can move on. That would drop data the user still needs uploaded, and the existing test pins down that the group is kept. Another option is a general retry counter, but that adds a limit nobody has asked for. I plan to keep a local `notFoundGroupId` in `Send`. When a not-found comes back for a group, I check whether the id matches. If the refresh fails, or the id already matches, I return -1. Otherwise I record the id and go on to the next group. The result is exactly one retry after a refresh, which still covers the real case where a stale session caused the not-found. The id only tracks the last group that got not-found, so a different group still gets its own single retry.

The test helper needs work first. `Uploader` currently builds a `Queue` and dequeues the group, so the fake hands the group out only once. That hides the loop completely. I will change the helper to hand out the same group a set number of times, modelling a group that stays queued. I will also let the caller choose whether `RefreshSessionForOnline` succeeds, with defaults that keep the existing tests unchanged.

The new test answers every request with NotFound, lets the session renew, and offers the group five times. It should check three things: `Send` returns -1, exactly two requests were made (the first try and one retry), and `RemoveGroupFromUploadQueue` is never called.